The order and stop-order request builders wrap the order price type result in casts that add nothing, like other places in the trading code. This clutters the code and hides the real types. The conversions should assign directly, with no change in behaviour.

When the request for a normal order or a stop order is built, `data.order_price_type` gets `ToOrderPriceType(...)` behind an `(int)` cast. That cast is noise only if the method's return type can already be assigned to the field. I still need to check the signature of `ToOrderPriceType` and the type of `order_price_type`, since other files change alongside this one. If the types line up, dropping the cast in both builders leaves the same value going to the same field.

Other files have the same clutter. There is the `IEnumerable<PositionInfo>` cast around `GetPositionInfos`, and the repeated `data as TransactionInfo` in `BuildRow`. That one is worth care, because a failed `as` would yield null. A plain build should confirm the types. A test should pin down that both builders still produce the same `order_price_type` value for each order type and side.